The CME tracing routine builds every file and folder path by gluing on a literal backslash. This covers the sources_for_CME_tracing folder, the monthly source lists, the daily survey files, the per-month result folders and the "Об источниках" output. On a system whose separator is not a backslash, the program reports that the sources folder is missing, or it creates oddly named folders instead of nested ones. The same pattern appears across the rest of the program. Path building should follow the host platform's separator so that tracing, reading and output all work outside Windows.

The tracing code builds its paths by string concatenation, with "\\" inserted between the parts. It starts from Settings.way_to_exe_file_directory and appends "sources_for_CME_tracing", then checks Directory.Exists on the result. If the check fails, it shows a MessageBox telling the user the folder must sit beside the executable. From Form1.Settings.way_to_result_directory it builds the month-and-year folder and the "Об источниках" folder beneath it. Per-source subfolders go under that, and each source's text file is written inside its folder. Separately, it joins path1, which comes from Way_from_standart_way for RK16 data, with the "surve…" file name. It also reads the monthly sources_MM_YYYY.txt list from the tracing folder.

On Windows, all of this works. On a host whose separator is "/", a backslash is an ordinary filename character. Directory.Exists on the tracing folder then fails, and the user is told the folder is missing when it is actually there. The month directory probably gets created as a single flat name with backslashes embedded in it, and the "Об источниках" path becomes one file-system name instead of nested directories. That is the whole cause: a hard-coded separator.

I'll replace each literal "\\" with Path.DirectorySeparatorChar and keep the concatenation structure as it is. Path.Combine would also work, but it changes behavior when a later part is rooted, and it would mean restructuring strings such as path2, which is deliberately the directory plus a trailing separator for later appends. Using the separator character keeps every resulting string identical on Windows, so current users see no difference. Where one literal held two segments, as in "\\" + year + "\\Об источниках", I'll split it so that each boundary uses the separator.

Some edge cases need care. If way_to_result_directory or way_to_exe_file_directory already ends with a separator, the result has a doubled separator. That was already true with the backslash version and the OS tolerates it, so behavior stays the same. Values read from settings on Windows may themselves contain backslashes. The change does nothing about that, because it affects only the joins this code makes; normalizing stored settings is a separate question. Source names used as folder names, such as Name_B1950 or the user-chosen name, could contain characters that are invalid on some systems. That also lies outside this change.

The same pattern runs through the rest of the project. That includes the exe-directory reads for dates.txt, Rectangles.txt, sources.txt, the Sun folder, the calibration lists, correction files and ideal_beam_declinations_BSA2.txt, and the Calibration_by_rectangle output path. All of them need the same treatment, otherwise the program fails at whichever step comes next. The debug writers that point at "C:\\Debug_new" are tied to Windows anyway, so only the join after that prefix is worth converting. I should still grep for any "\\" or @"\" joins I haven't converted yet, including inside Way_from_standart_way.

A test should create a temporary exe directory containing sources_for_CME_tracing and a sources_MM_YYYY.txt file, plus a result directory. It should run the path construction and assert that the month folder, "Об источниках" and the per-source folders exist as real nested directories, and that the per-source text file lands inside its folder. On Windows, the same test should show that the produced paths are unchanged from before.